The device detail screens check endpoint types against older enums (EndType.Port, RenvetoDeviceKind.Switch, DeviceType.Button), which no longer match the current device-type model. The binding row and dry-contact listing need to recognise switch/button endpoints under the unified type again, so these screens keep compiling and behave correctly.

In this form, AddBindRow shows binding relations only when nowSelectDevice.Type equals EndType.Port. The loop over deviceAllList that builds dryOldList also keeps only devices whose Type is EndType.Port. Elsewhere the same checks are being moved off RenvetoDeviceKind.Switch, DeviceType.Button and DeviceType.DryContact and onto DeviceType.OnOffSwitch. So this file is one of the last places still tied to an older enum. I could map EndType to the new values through a helper, but every other screen compares Type directly, so a plain comparison with DeviceType.OnOffSwitch is the consistent choice.

The usings for Shared.Phone.UserView.Controls and its WrapControl sub-namespace probably become unneeded. Those namespaces appear to be going away or moving, so I drop them here and rely on the build to confirm nothing else in the file depended on them.

One edge case: the dryOldList loop still compares DeviceEpoint against deviceObj. That logic depends only on the type filter, so its behaviour should not change otherwise. A test should check two things. The bind row appears for an OnOffSwitch endpoint and not for an OnOffOutput. The dry-contact list includes only OnOffSwitch devices.